The ABI trace-file reader in the scoring code has accumulated casts that do nothing: integer results cast to int when they are already int, and int offsets cast to long where C# widens them on its own. They make the parsing code harder to read, suggest narrowing or truncation that isn't actually happening, and trigger redundant-cast warnings from the IDE and analyzers. I want the header conversion, record reads and data-point decoding to read plainly, with no change to what any ABI file parses to.

The reader pulls big-endian fields out of the marshalled header struct and stores them in a converted header. NumberOfElements, RecordLength, DataRecord, CrypticVariable and TagNumber are all assigned through `(int)ConvertBytesToLong(...)`. RecordLength is then passed straight to `_fileStream.ReadBytes`, which takes an int, so that field is an int. Despite its name, `ConvertBytesToLong` probably already returns an int, which would make every one of these casts an identity conversion. I'll confirm its signature, and that the other destination fields are int, before dropping the casts. If it really returned a 64-bit long, dropping the cast would stop compiling rather than change behaviour quietly, so the compiler catches any wrong assumption.

The second group is `BaseStream.Position = (long)ABIRecord.DataRecord`, which appears in the long, string and data-point readers. Position is a long and DataRecord is an int, so the implicit widening does exactly what the explicit cast does. The same applies to `return (long)ConvertBytesToLong(b)` in GetLongValue, whose return type is long.

The third spot is the data-point decoder: `(int)((b[index] << 8) + (b[++index]))`. Shifting a byte promotes it to int, so the sum is already an int and the outer cast is noise. The parentheses around `b[++index]` don't matter either. I do want to be careful about evaluation order here, because the expression both reads `b[index]` and increments `index`. C# evaluates operands left to right regardless of parentheses, so `b[index]` is read before `++index` runs, both with and without the extra grouping. The sign fix-up after it, which subtracts 65536 when the value is at least 32768, is untouched.

One cast I deliberately keep is `(long)ABIRecord.NumberOfElements * ABIRecord.ElementLength` in the loop condition. That one does real work: it forces the multiplication into 64-bit arithmetic so a large element count can't overflow int. It only looks like the others. The bounds checks earlier in each reader, such as `RecordLength < 4`, `IsWithinStream(...)` and `NumberOfElements > RecordLength`, stay exactly as they are. This is a readability pass, not a change to validation.

I'm not introducing a wrapper or changing the field types to long, even though the helper's name invites it. Widening the header fields would ripple into `ReadBytes`, array allocation sizes and every caller, and that is a behavioural change. The goal here is only to stop the code from claiming conversions that never happen. The (short) cast on the data-type enum comparison is a genuine enum-to-integer conversion, so it stays.

Since nothing should change observably, the test I want compares results before and after. Parse a representative ABI file and check that the LANE and DATA tag handling, tag numbers, string values and decoded trace arrays match exactly. The data should include samples whose high byte is 0x80 or above, so the two-byte decode and the negative wrap are exercised, and a record placed near the end of the stream, so the Position assignment and bounds check run at their limit.